When the tracking camera starts at height 0, the scale between the scene camera and the tracking camera becomes infinite, so the scene camera and coordinate objects end up at unusable positions. In that case the scale should stay at 1, so that tracking movement maps one-to-one onto the scene.

When the tracking camera is bound, scaleRatio is set to useCamera.transform.position.y divided by bindCamera.transform.position.y. The comment already admits that a tracking camera at y 0 makes this infinite. A freshly spawned AR camera probably sits at the origin when this runs, so the zero case is likely the common one. Every later position scaled by that ratio then becomes infinite or NaN.

I'll read the bind height once and test it with Mathf.Approximately against 0. If it is zero, scaleRatio falls back to 1; otherwise it keeps the existing division, so the documented 10-over-2-gives-5 behaviour is unchanged. I prefer this to dividing by a clamped epsilon, because that would still give a huge, meaningless scale. Heights that are tiny but not approximately zero still divide normally. I'll also update the comment.

For the test, I'll extend the existing Coords test with an app that sets useCamera to SceneCam and the coordinate object to Coordinate. The config key is spelled "coordintate"; the reason for that spelling is unclear, but I'll match what the config reader expects. The test puts Lion at (0,0,4) and reports it found. It then moves the Camera child of ARCamera(Clone) to (1,2,3) and asserts that SceneCam is at exactly (1,2,3) and Coordinate stays at (0,0,4), which pins down the unit scale.